The survey window offers no way to open the traverse editor or the calculation parameters. The GPS-to-stations-and-readings action converts only the current GPS station, gives the user no choice, and does nothing useful when no station is selected. I want three new buttons on the window: "Poligonale", "Parametri di calcolo" and "GPS->Stazioni e Letture". Before converting, the user should choose between the current station and all of them, and whether the GPS data are kept afterwards. These are everyday steps in processing a survey, and today they cannot be reached from here.

Today the window's button column has Archivio GPS, Codici and Strumenti, plus Unione rilievi when `_isFull` is set, then Chiudi. There is no entry for traverses or for calculation parameters. `paletteCreaStazLett` makes one call to `GPS_Gps_StLett` with `_rilievo.stazioneGPSCorrente` and `_strumenti`. It asks nothing, always converts a single station, and hands over whatever the current station is, even when none has been picked. So the missing functions are not missing logic. The book already has `tablePoligonali`, `parCalc`, `datiAmbGeo`, `datiPregeo` and the GPS station table; the window just never exposes them.

For the GPS conversion I want to reuse the existing `FormGpsToStazLett` dialog rather than add my own check boxes. It already carries the two choices, "only the current station" and "don't delete GPS data". If the user cancels, nothing happens. Otherwise I walk `tableStazioniGPS`. When no current station is selected, the first one encountered takes its place, so the single-station option always has a target. I convert each selected station and remove its group member unless the keep option is checked. Whether the group table tolerates removal while it is being enumerated still needs a look. If it does not, the removals have to be collected and applied after the loop. The new button calls the same method with a null member, which the method ignores anyway.

For the traverse, I ask for a name with `singleDatoForm`. I look for a traverse in `tablePoligonali` whose `PO_NOTE` text matches. If none matches, I add a new one and write the name into `PO_NOTE`. Then I open `PoligonaliLetture` inside a `FormOk`, passing the rilievo, the traverse's vertices and the name. Keying on the note keeps this to a single prompt and needs no separate picker list. The trade-off is that two traverses with the same note resolve to the last match, and an empty name is accepted as a name. I need to decide whether that is acceptable or whether an empty name should abort.

For the parameters, I fetch the code lists for the calculation context from `parCalc`, `datiAmbGeo` and `datiPregeo` once. I then build one tab per page: modalità, 2D, 3D, livellazione, compensazione and controllo errori. The obvious approach is to call every page's `setData` up front, but that does not work here. These pages apply their choices by clicking controls, and that only takes effect on a page that is visible. So each page gets a `VisibleChanged` handler. The handler unhooks itself the first time the page actually becomes visible and then runs `setData`, so revisiting a tab does not reload its data over the user's edits. The error-control page has no data to set and gets an empty action.

The new code needs `System.Collections` for the `ArrayList` code lists and `Quatania.GenericForms` for `FormOk` and `singleDatoForm`. The dictionary `_diz` needs entries for the new titles and tab labels, "Nome" among them. It also needs one for "Parametri di calcolo", which serves as both the button text and the form title.

A test should cover four things. First, the GPS conversion: with "only current" chosen and no current station, exactly the first station is converted. With all stations chosen, every one is converted. Stations disappear from the table only when the keep option is off, and a cancelled dialog changes nothing. Second, the traverse lookup: it reuses an existing traverse with a matching name and creates exactly one new traverse for an unknown name. Third, each parameter page's `setData` runs once, and only after its tab is first shown. Fourth, the new buttons appear whether or not `_isFull` is set.